TransactionController is split across many partial files, and each one declares its own private quote-escaping helper, often under the same name. One file also declares the class without `partial`. The duplicates and the mismatch break the build. The class should compile as one type, with one consistent quote-escaping behaviour everywhere.

Each partial file of TransactionController declares a private static helper that doubles single quotes: EscapeSqlValue, EscapeSql, EscapeSqlLiteral or SqlText. The same name appears in several files, which is a duplicate-member error once the partials merge. One file declares `public class TransactionController` without `partial`, with its own `objTC` field and usings for BLOGIC.BL and cActiveUser, so that piece also conflicts with the rest. The copies don't agree on null handling either. Some return null and some return an empty string. Inside a string concatenation both give the same result, but anything that uses the result directly would differ.

I'll remove every per-file copy, make that class `partial`, and drop usings that are probably no longer needed, such as DTO and several BLOGIC namespaces. Renaming each copy would also silence the errors, but it would keep the drift. The callers still use all four names, so each name has to be defined exactly once across the class. I still need to check where those definitions live and how `objTC` is declared for the other partials. A test should confirm that O'Neil becomes O''Neil and that a null input still produces an empty literal in the built query.